The character selection screen no longer builds after the config's level entries switched to lower-case member names. It still reads the upgrade cost and upgrade time under their old capitalised names. It should compile against the new members and behave exactly as before: the same silver cost and upgrade duration in the upgrade popup, and the same time shown in the time label.

This screen reads config level data in two places. It queues a character level upgrade through ProfileModel.Upgrade.Create with unit.Silver as the cost and currentUpgradeTime * 60 as the duration, and that code is duplicated in two branches. It also fills labelTime from Config.Inst.CharacterLevels[_character.Level.value].UpgradeTime, converted from minutes to seconds before formatting. The level types now expose these values as silver and upgradeTime, so the old names no longer resolve. The workshop screen and the skill upgrade code hit the same break and get the same renames. I do not want to add capitalised wrapper properties to keep old callers working. That would leave two names for one value, and the code is already moving toward the lower-case field style WorkbenchLevel uses.

The fix is a pure rename. The indexing by _character.Level.value stays, the minutes-to-seconds multiplication by 60 stays, and the upgrade type and group stay. Both popup branches need the edit, or one path still fails to compile. Other readers of Silver or UpgradeTime on these level types probably exist elsewhere and still need a search. A test should pin that the queued upgrade's cost equals the config entry's silver and its duration equals upgradeTime * 60. It should also check that the label text matches that duration.